In the manager notification loop, the local variable that holds the index of the manager to highlight is named `titalManagerIndex`, which is unclear and reads like a typo. It should have a name that says what it holds, a manager the player can afford, so the alert logic is easier to read and maintain.

In this loop, for each business group in `listOfManagersByPrice`, a local starts at -1. It is overwritten with the index `j` of every manager that is not attached to a business, has `purchased == 0`, and has a `price` no greater than the player's `Balance`. Because the list is sorted, the last match wins. The result goes to `RaiseAlert` together with the group index `i`. The name `titalManagerIndex` tells the reader nothing about this condition. `affordableManagerIndex` states what the value means, including that -1 means no affordable manager, which `RaiseAlert` probably treats as "clear the alert."

This is a rename only. The variable is local to the loop body, so nothing outside this method refers to it and no other file needs to change. The Russian comments still describe the logic correctly, so I leave them as they are. Behaviour stays the same: the condition, the overwrite order and the `RaiseAlert` call are all untouched. Any existing test of which manager triggers an alert should pass without modification.